Per-user installs of QuickSupport do not manage their registry data correctly. Uninstalling does not clear the current user's settings. The check for an existing per-user install reports nothing is there. The desktop shortcut ignores the user's registered Desktop folder. The QuickSupport token is also saved under a misspelled value name, so anything that reads it under the proper name finds nothing. Per-user installs need to find, read and remove the current user's registry data the same way all-users installs already do under the machine hive, and the token must be stored under its proper name.

Every per-user registry path here begins with the user's SID. The Shell Folders lookup prepends Utils.GetCurrentSID directly, and GetTargetRegistryPath(false) probably does the same, since the test base defines the current-user key as the SID followed by \Software\EvdezaAssist\Quicksupport. All three per-user call sites still pass HKMODE.HKCU: RegDelSubKeyTree in Uninstall, RegReadKey for the Desktop folder, and RegCheckPathExists. Under HKEY_CURRENT_USER there is no subkey named after the SID. Those paths only resolve under HKEY_USERS. So the delete removes nothing, the existence check returns false, and the Desktop read comes back empty and falls back to Environment.SpecialFolder.DesktopDirectory.

I could drop the SID prefix and keep HKCU, but I'd rather switch the hive to HKMODE.HKU, which the enum already offers. Custom actions may run under an account other than the interactive user, and then HKCU would be the wrong hive. GetCurrentSID picks the SID from the ProfileList entry whose ProfileImagePath matches the user profile folder. That ties the path to the actual profile, so the hive should be the one where SIDs live.

Separately, WriteIfPresent for the token passes the literal "QuickSupportTokn" as the value name, while every neighbouring call reuses its constant for both the parsed-data key and the value name. Using REG_QUICK_SUPPORT_TOKEN for both makes the token consistent with the others.

One edge case is GetCurrentSID returning "" when no profile matches. The path then starts with a backslash under HKU and will probably fail. The Desktop fallback covers the shortcut, but uninstall and the existence check will quietly do nothing. I also need to confirm that the registry key used for the writes near WriteIfPresent is opened under HKU for per-user installs, or the data will land somewhere uninstall never looks. Tests should seed a ProfileList entry for TestSid and check several things: per-user data exists under HKEY_USERS\TestSid, the existence check sees it, Uninstall deletes that subtree, the Desktop path comes from the user's Shell Folders value, and the token value is stored under its proper name.